When a drag on a horizontally scrolling nested list gets taken over by the outer vertical list, the page stops refreshing its live values. The page stays frozen until the user taps the nested list again. Live updates should resume as soon as the gesture ends, however it ends.

The nested list's touch listener in this adapter only handles MotionEventActions.Up. On that event it stores the horizontal scroll offset for the widget and row, then sets ShouldUpdate to true. Every other action clears ShouldUpdate. When the parent list intercepts a vertical drag, the child never receives Up. It receives Cancel instead. So ShouldUpdate stays false and refreshes are blocked indefinitely. The fix is to treat Cancel the same as Up: save the offset and re-enable updates. Saving the offset on Cancel is reasonable because the list holds a valid position at that moment.

The same listener pattern probably appears in the sibling adapters too, so each copy needs the same condition, plus updated comments. A test should drag each nested list type in a way the outer list takes over. It should then change a point value and check that the new value shows on screen.